In the routine that refreshes xcAdminAccess, the DeltaTableParameters object is held in a one-letter local, p. The name says nothing about what it is, and that makes the sequence of delete, segmented insert and mirror clear harder to follow when someone reviews it. It should get a descriptive name. Behavior must not change.

The method builds a DeltaTableParameters with FarmId set to SharePointHelper.FarmId and SiteId set to Guid.Empty. It then deletes xcAdminAccess history for the task and passes the parameters to _DAO.SegmentedInsert for "xcAdminAccess". After that it clears the mirror table, logging each count as it goes. The existing comment already warns that an exception partway through leaves the remaining steps undone, so a reader has to follow each step closely. The name p gets in the way of that. I'm renaming it to deltaParams, which says what the object holds without repeating the full type name.

This is a pure local rename. Only the declaration and the one argument to SegmentedInsert refer to the variable, and I'll confirm that no other use exists further down the method. I'm leaving Totalrecords and the non-atomic step order alone, because changing those is a separate concern from naming. No new test is needed. The existing tests around this refresh, if there are any, should still pass, and the build compiling confirms that every reference was updated.